When a device's name contains a quote character, loading its display settings from the display document fails. The XPath query that finds the matching ISO device entry breaks, so the service ID and related data are never read. Any valid name should be found.

Right now the lookup builds an XPath predicate with string.Format and drops Name straight into it, inside single quotes. A name containing an apostrophe ends the string literal early. The query is then malformed, and probably throws or matches nothing. Either way jvdNode stays null and ServiceID_RelativePath is never set from the document. I could escape the name, but XPath 1.0 has no escape sequence inside a literal. Handling names that hold both quote kinds would need a concat() trick, which is fragile. It is simpler to select all ResXML.ISO_DEVICE children and compare each node's ResXML.NAME attribute to Name with ordinary string equality, stopping at the first match.

That keeps the old meaning of "first node whose name equals Name". I have to guard against nodes that have a null Attributes collection or lack the name attribute, so they are skipped rather than throwing. A test should load a document with device names containing a single quote, a double quote, and both. It should check that the right node's service ID is picked up, and that a name with no match leaves jvdNode null.